The two JECRIM report queries in this data class misbehave in three ways. The registration-date range is written in a format that SQL Server can read differently depending on the server's language and date settings, and that also follows the app's culture. So the filter can fail or pick the wrong dates. The gender filter compares the column with the enum names "Homem" and "Mulher", which are probably not the stored codes, so filtered reports come back empty. Grouping by a single column throws instead of producing a report. All three should give correct results.

Both report builders start the WHERE clause with `ei.DataCadastro between`. The bounds come from `inicio.ToString("yyyy-MM-dd")` and `final.ToString("yyyy-MM-dd HH:mm:ss")`, and neither call passes a culture. That causes two problems. First, the current thread culture controls the calendar and separators, so the text is not guaranteed to be a Gregorian ISO-looking date. Second, SQL Server reads 'yyyy-MM-dd' for datetime according to the session's DATEFORMAT/language, and under some settings it swaps month and day. I will switch both bounds to the unseparated 'yyyyMMdd' form, which SQL Server always reads the same way, and pass CultureInfo.InvariantCulture. The end bound keeps its time part as 'yyyyMMdd HH:mm:ss'. That form is also read as year-month-day whatever the language setting, so the inclusive end-of-day behaviour stays the same.

The gender branch handles `eFiltroGeneroFlag.Homem` and `eFiltroGeneroFlag.Mulher` with `genero.ToString()`. That puts the enum name into the SQL. `ji.Genero` most likely stores single-letter codes, so the comparison never matches. I'll check the column's actual values before relying on that. I will map Mulher to 'F' and everything else reaching this case to 'M'. Only Homem and Mulher fall through to this case, so the ternary covers exactly those two. The other switch cases stay as they are. I prefer an explicit mapping to renaming enum members, because the enum is probably used elsewhere for display or binding.

The grouping section builds `GROUP BY ROLLUP(...)` and then always adds `having GROUPING(tab." + listGroup[1] + ")`. With one grouping column, that index throws ArgumentOutOfRangeException, and the comments document it as a requirement. I don't want to reject single-column grouping in `ValidarColunasAgrupamento`. Instead I will make the HAVING clause depend on `listGroup.Count > 1`. With one column, ROLLUP(a) returns the per-a rows plus the grand total, and no filtering is needed. With two or more columns, the query behaves as before. I'll rewrite the comments so they describe this rather than the old requirement. An empty list would give ROLLUP() with nothing inside, and I still need to look at whether `ValidarColunasAgrupamento` or the callers prevent that.

Each fix applies to two places: the method whose filter is by `naturezaId` and the one whose filter is by procedure origin. They share the same date, gender and grouping code, so I'll change both together to keep them from drifting apart. The new format calls need a `using System.Globalization` directive.

I'm leaving the rest alone. The ORDER BY columns, the string-join pattern that leaves the first ROLLUP column unprefixed, and the other filters stay unchanged.

Tests should pin these cases down. The date bounds should be emitted as 'yyyyMMdd' and 'yyyyMMdd HH:mm:ss' text even when the thread culture is, say, pt-BR or one with a non-Gregorian calendar. Against a database, results should match under different SET LANGUAGE settings. Homem should produce `Genero = 'M'` and Mulher `Genero = 'F'`, and the no-filter case should add no gender clause. A one-column LIST_GROUP should run without throwing and return per-value rows plus a total. Two- and three-column lists should still return only the first-column subtotals and the grand total.